The holiday checks use the flags flagHoliday2 and flagHoliday3, and these names say nothing about which day each one stands for. Readers have to work out the date logic by hand. Each flag should be named for what it detects, and the behaviour should stay exactly the same.

Right now there are three booleans: flagHoliday, flagHoliday2 and flagHoliday3. The second is set when today's Day is between 8 and 14 inclusive and it is a Saturday, which the comment says is the second Saturday of the month. The third is set on any Sunday. The guard only runs the operationMySql work when all three are false. The names flagHoliday2 and flagHoliday3 hide those meanings, so I want to rename them flagSecondSaturday and flagSunday. I am leaving flagHoliday alone because its setup code above still needs a look before I decide on a better name for it.

This is a pure rename. The conditions, the bounds and the guard's logic stay identical, and every use of the two variables sits in this block, so nothing else changes. I am not merging the checks into a single expression, so that the per-day comments stay readable. A test, if one is added, should confirm that processing is skipped on a second Saturday and on a Sunday and that it runs on a normal weekday.